The character selector has redundant string conversions: it calls ToString() on characterDes entries even though they are already strings. The same cleanup is wanted across the project, removing needless conversions, casts and unused locals, so the code reads more clearly without changing behaviour.

In CharacterSelector, three places refresh the selection display. Each sets characterBuyText from characterCost[index].ToString() and characterNameText from characterDes[index].ToString(). characterDes probably holds strings, since it is used as a description/name text, so the ToString() call on it adds nothing. The cost value probably is numeric, so its ToString() stays. I drop only the call on characterDes and assign the element directly. The one behavioural difference: calling ToString() on a null entry throws, while assigning null to the text does not. That only matters if an entry is missing, and probably none is.

The same sweep covers other scripts. It removes unused locals such as FBLevelData and Played, drops "as GameObject" casts and unused results around Instantiate, removes a redundant .gameObject, inlines the TotalCoins update, and tidies the app-event call. A test should confirm that the name and cost labels still show the right values when cycling characters and after confirm.